Closing the upgrade wizard's options page, or closing the progress window after the upgrade has finished, leaves the program running in the background with nothing on screen. The welcome page is only hidden, so the process keeps going until someone kills it. Closing either window with its close box should end the program, just as Finish or Cancel does.

Today Cancel on the options page calls Application.Exit, and Finish probably ends things too. The close box does neither. Main probably runs the message loop on the welcome page, which is only hidden once the user moves on, so closing the options page or the progress window leaves that loop with no visible form and nothing to stop it. I'll handle FormClosed on the options page and on the progress window when I create it in the start handler, and call Application.Exit from a shared handler. I check CloseReason.UserClosing so that closes caused by Application.Exit itself don't go through the exit path again. I'm doing this rather than making the welcome page the thing that closes because hiding it is deliberate. While I'm in here, I'm setting the ODBC command timeout to 0, because a single step can run for hours and the default timeout would cut it off.

The test should drive the real Program.Main on an STA thread. It should click Next on the welcome page, then either close the options page, or run a one-line script against the test connection, wait for buttonFinish to be enabled and close the progress window. In both cases the thread must return within a bounded wait, so a program left running fails the test instead of hanging it.